The lock puzzle code in the Welrolio namespace has sloppy names that make it harder to read and maintain. The shared "lock opened" flag is misspelled as m_LockOpend and is used across several lock types. The pattern-drag lock's handlers also use vague locals: pos1 for the next line vertex and isfind for whether the drawn pattern matches a key. Please rename these to clear, correctly spelled names across the project. Behaviour, including when a lock opens and when drag input is ignored, must stay exactly the same. The point is readability only.

In this file the drag handlers gate on the lock state. OnBeginDrag returns early when m_LockOpend is set. Both copies of OnDrag compute the next line vertex into a local called pos1. It takes the line position at index m_myKey.Length and adds offsetX * 100 and offsetY * 100, then passes that to m_Line.SetPosition after raising positionCount. Both copies of OnEndDrag walk m_Key comparing each same-length entry to m_myKey character by character. They track a flag called isfind, log it, reset the drawing state, hide the light images, and call LockOpen when it is true. The names are the only problem. "Opend" is a typo, "pos1" sits right next to an int pos and says nothing about the line, and "isfind" reads badly.

I'll rename the field to m_LockOpened, pos1 to linePoint, and isfind to found. The field is an internal bool on the lock base class, so the rename has to happen there and at every reader and writer in the same pass, or the build breaks. That covers the base class's own Open, LockOpen and init paths, the override of LockOpen that sets the flag in another lock, and the guards in Btn_TriggerClick, CheckUpLock, DragMove and DragEnd. I still need a project-wide search for any remaining m_LockOpend, including scene-independent scripts I don't normally touch. Because the field is internal rather than public or serialized, Unity shouldn't be storing it in scenes or prefabs. Even so, I want to confirm nothing references it by string.

I'm keeping the loop logic as is rather than rewriting the match check, for example with string equality. This is meant to be a rename, and changing the comparison would widen what I have to verify. There is one quirk I'm deliberately not touching. found is set true on each matching character, so for an empty m_myKey it stays false, and that is the same before and after. The file holds two near-identical OnDrag/OnEndDrag blocks, and both need the same renames so they stay in step. Merging them is a separate job.

The debug log text changes from "isfind" to "found". That only matters if someone greps logs for the old string, which is acceptable. I'm leaving the other log in OnDrag alone. Since I'm in these classes anyway, I'll also tidy other cryptic locals elsewhere, like the temp and ColorBlock names. In the grid lock, the index math uses rowIndex/colIndex names that are swapped relative to what they hold. Swapping the names must keep every formula identical, with index / m_ColCount now feeding the row variable and index % m_ColCount the column variable.

For testing there's no new behaviour to assert, so the check is about equivalence. The project must compile with no reference to the old field name. Drawing a correct pattern should still open the lock and log found true. A wrong or partial pattern should reset the line to one position and hide the lights without opening. Once a lock is open, further drags and trigger clicks should still be ignored.